The emitter factory in MyEmitter picks its concrete emitter class by matching data.type against bare numbers 1 through 6. That makes it hard to read and easy to get wrong. Each case should name the emitter kind it means, so the mapping is clear and stays consistent with the emitter type definitions.

Right now the switch on data.type in MyEmitter compares against literal integers. 1 builds Emitter_Normal, 2 Emitter_Lightning, 3 Emitter_Connect, 4 Emitter_Spread, 5 Emitter_Rotate and 6 Emitter_Spray. Nothing in the switch says why 3 means "connect", so anyone adding or reordering emitter kinds has to check a table elsewhere. There is already an EMITTERTYPE enum with members normal, lightning, connect, spread, rotate and spray. I'll have each case use the matching member cast to int. data.type is probably an int, so switching on it with casted enum labels works without changing the data type or its loading code. The other way would be to switch on (EMITTERTYPE)data.type. That would also work, but casting the labels keeps the switch expression as it is.

The main risk is that the enum's numeric values do not line up with 1 through 6. If EMITTERTYPE starts at 0, or has an unused or placeholder member, every case would quietly shift. I still need to check the enum's declared values before relying on this. The cases that follow spray, and any default branch, need to stay consistent with the same numbering. A test should feed each type value from 1 to 6 and assert that the expected Emitter_* class is built. That pins the mapping so it does not change.